When an IES LM-63-2002 file declares two or more lamps on its lamp line, the parsed photometry still reports NumberOfLamps as 1. It should report the count the file declares, because consumers rely on this value to describe the luminaire's lamps correctly.

Today the NumberOfLamps getter returns Lampdata.Length, which is the number of lamp entries, not the lamp count read from the file. It returns 1 when Lampdata is null. The existing comment already says that after ReadString the value is 1. That fits with ReadString probably creating one lamp entry that holds the declared count in LampCount. So a file whose lamp line starts with "2" still reports one lamp.

I will return Lampdata[0].LampCount instead. I keep the fallback of 1 when Lampdata is null and add it for an empty array, so an empty array cannot cause an out-of-range access. I will also update the comment to match. A test should load a minimal 2002 file that declares 2 lamps through IIntensityFileHelper.FromFile, check that it parses as IES2002, and assert that NumberOfLamps equals 2. Callers that relied on the entry count may need a look.